The level-based stat helpers in KZCalculation, GetPlayerAtt, GetPlayerDef and GetPlayerHP, use an unclear local name, vt_lv, for the clamped level. Readers have to stop and work out what it means. The helpers should read plainly, and the numbers they return must stay exactly the same.

Each of GetPlayerAtt, GetPlayerDef and GetPlayerHP clamps the incoming lv to at least 1 with Mathf.Max and stores it in vt_lv. It then multiplies by 2, 2 or 35. The prefix in vt_lv says nothing useful, so I'll rename it to level in all three methods. I'm not touching the parameter name lv, because that would widen the change for no gain. I'm also leaving the clamp and the multipliers alone. This is purely about readability, in step with the similar renames elsewhere, like _position to _potion and _checekTime to _remainTime.

Nothing outside these methods can see the local, so no callers need updating. The behavior has to stay identical. That includes the edge case where lv is zero or negative and gets clamped to 1, so GetPlayerHP(0) still returns 35. A quick test should check a few levels, including 0 and a negative value, for all three functions.